When a patient's stored investigation entry names an item that is no longer in its list, the page loads it only partly, gives no sign of the problem, and still offers Update. Saving would overwrite the stored entry with incomplete data. The page should report the error and allow no update or submit.

Loading a stored entry into the checkbox lists probably throws when a stored item has no matching list entry. The catch at the end of that loading code copies ex.Message into s1 and does nothing else. The form stays up half-filled, with btnupdate visible. chk_p() has the same gap. Its catch records nothing, so x keeps an earlier value. Because x is static, that value may have come from another user's request. I'll make x an instance field. A failed lookup will set it to -1, which ImageButton2_Click already treats as "leave the page alone".

In both catches I'll put the message plus the "Please contact" text in lblmain_msg and hide tbl_checkbox, btnupdate and btnsubmit. Silently skipping unknown items is the obvious alternative, but an update would then drop the retired item from the stored entry, so refusing is better. The test should insert an entry holding 'CBC, Retired Test', search that patient, and expect "Please contact" with no btnupdate on the page.